The spotlight sweep script in lightingLayer keeps its rotation in a field named `js`, which tells a reader nothing. It is hard to see that this value is the current sweep angle in degrees. Sibling scripts in the same effort are getting their cryptic fields renamed to say what they hold. This one should follow suit so the sweep logic reads plainly. The behaviour must stay exactly as it is: same bounds, same step per frame, same left/right mirroring.

The private float `js` starts at 0. Each update it moves by `spotlightSpeed * 0.5f`, and it is fed straight into `Quaternion.Euler(0, 0, js)`, or `-js` when `leftright` is false. So it is the spotlight's z-rotation in degrees. In the `isState` branch it bounces between the `> 77.05` upper check and the `< 1` lower check. In the `homing` branch it runs until `<= 0`, then clears `homing`. Naming it `angle` says exactly that. The same opaque `js` name also appears in other scripts, such as musicController, where it probably means something different, so I am not trying to give the name one meaning across files. I am only renaming this file's field.

This is a pure rename. I keep every comparison, the step size and the sign flip byte-for-byte, and I don't take the chance to merge the two nearly duplicate branches. That merge would be a behaviour-sensitive refactor, because the lower bound differs (`< 1` versus `<= 0`) and only the homing path resets `homing`. The field is private, so no other script or serialized data references it. Only this class's uses need updating. To check, I would confirm the spotlight still sweeps from 0 to just past 77.05 degrees and back, mirrors when `leftright` is false, and returns to 0 once `isState` turns off.